Loading a saved cross-tab chart fails with a null reference when the workbook has no session datasets and no dataset in the workbook matches the saved DataSetGUID. The chart should instead load with no fact dataset name. Separately, cloning a cross-tab chart leaves the clone sharing its Totals list with the original, so editing totals on one silently changes the other. Each copy should own its own totals.

In the load path, when DefaultDBSession.Datasets is empty, DataSetFact is looked up with FirstOrDefault against the workbook's DataSheet.DataSets keys by GUID. Otherwise the first session dataset is used. Right after that, DataSetFactName is read unconditionally from DataSetFact.Name. So a missing or mismatched GUID gives a null DataSetFact and a crash, and the comment even documents that it throws. I want to guard the name read so DataSetFact stays null and DataSetFactName is left as it was, then update the comment to match. I'm not changing the lookup or inventing a fallback dataset, because picking some other dataset would quietly bind the chart to the wrong data. Code downstream that touches DataSetFact probably needs a look for null handling, but that is outside this fix.

In CopyClone, MemberwiseClone makes a shallow copy. Marks is cloned explicitly and filters are copied in a loop, but Totals still points at the same list. I'll give the clone a new List<ChartTotal> built from the original's items. The list is separate but the ChartTotal objects are still shared, which matches how shallow the rest of the copy is. I'll update the summary to mention Totals. Tests should cover two things. First, loading XML with an unmatched DataSetGUID and no session datasets should not throw and should leave DataSetFact null. Second, adding or removing totals on a clone should leave the original's Totals count unchanged.